The cooldown fill update has a reverse-fill branch, in two places, that stores the per-second step in a throwaway local before using it once. The line also carries trailing whitespace. Tidy both spots so they read like the neighbouring decrement lines, without changing how the fill moves.

Today, when ReverseFillCountDown is set, each of the two update paths declares a one-use local `Interval` as `1 / CountdownFrom` and then adds `Interval * Time.deltaTime` to `cooldownImage.fillAmount`. The decrement line just above does the same arithmetic inline. This is part of a wider sweep that removes single-use temporaries and self-assignments, so I am inlining here rather than, say, hoisting one shared field.

Writing `1 / CountdownFrom * Time.deltaTime` keeps C#'s left-to-right evaluation, so the division still happens first, with the same operand types as before. The result is identical whatever type CountdownFrom is. The reverse branch uses `1` where the forward branch uses `1.0f`, and I am deliberately leaving that literal alone so this stays a pure cleanup; the mismatch still needs a separate look. Nothing else depends on the local. A test would pin that fillAmount advances by the same amount per frame before and after, in both paths.